The chart options sheet's tutorial tile and the Trading Central target sheet view models cannot raise property-change notifications. The sheet views bind to them and expect them to take part in normal data binding like the other sheet view models do. Both should support change notification.

Today IChartOptionsSheetTutorialViewModel is a plain interface that exposes only ShowTutorialCommand. ChartOptionsSheetTutorialViewModel implements it directly, with no base class, so anything that expects these sheet view models to be INotifyPropertyChanged cannot treat the tutorial tile that way. ITradingCentralChartTargetSheetViewModel and its implementation have the same gap. The fix is to make each interface extend INotifyPropertyChanged and have each sealed class derive from NotifyPropertyChangedBase. That way consumers holding only the interface get the event, and the implementation reuses the shared base instead of writing the event plumbing again. Implementing the event by hand in each class would duplicate what the base already provides.

The constructors and command wiring stay the same. These classes still raise nothing themselves, so the contract matters more than any behaviour change. Because they are sealed, deriving from the base probably breaks no subclasses. Other implementers of these interfaces, such as test fakes, probably need updating, and that still needs a look. A test should check that both view models are assignable to INotifyPropertyChanged through their interfaces.